The open and save-as dialogs do not recognise the work backup file when the user picks it, because the stored backup path is built with hard-coded backslashes. On systems with another separator, the path never matches the dialog's file name. The backup path should match what the dialogs return.

The backup path is built in two places in this class with string.Format and a literal backslash before 達人Backup.txml, 達人診断R1Backup.kxml or 達人Backup.fxml, chosen by IsJBDP and the user type. The empty file is then created if it is missing. Elsewhere, probably, the file name chosen in an open or save-as dialog is compared against backupPath to spot the backup file. On a system whose separator is not a backslash, the stored string keeps the backslash and the comparison fails. Running the built string through Path.GetFullPath right after it is assembled, in both places, fixes this. It gives the system's separator and a full path, which is the form the dialogs hand back. I prefer that to rewriting the Format calls with Path.Combine, because the three branches stay as they are and one normalising line covers all of them.

The test should set the work URL to a directory, then assert that the private backupPath field equals Path.Combine of that directory and 達人Backup.txml for user type 0. If workURL is relative, GetFullPath also makes it absolute, which is probably what the dialogs return anyway. The comparison code itself is worth a look to confirm that it compares against full paths.